Several test classes each carry their own copy of the same small UI helpers: finding a control by name, typing into it, pressing a button, reading a grid's table, and grabbing the latest report data or output file. These copies differ slightly and drift apart. One shared set should serve every test class.

In ScreenTests, O finds a control anywhere in the form with Controls.Find(ten, true).First(). Go sets its Text, Bam clicks a Button and pumps DoEvents, and Luoi casts a DataGridView's DataSource to a DataTable, defaulting to "gr_lke". CodeListTests has identical copies. Two report test classes repeat O and also define Bc, which reads BC_KT's private b_dt by reflection and closes the form, and Excel, which reads the newest file in the output folder. One of them has a Luoi with no default name. I'll make these public statics on the existing Phien helper class and pull them in with "using static QuameFen.Tests.Phien" rather than a base class, because the test classes share no other state.

Call sites should not change. The only difference in behaviour is that the version of Luoi without a default now gains "gr_lke", and every existing call still passes a name explicitly. Phien needs System.IO for Excel. Each class must also stop declaring its own copies, or those would hide the imported ones. Class-specific helpers such as Dong, Xem and Tong stay where they are. The existing tests should pass unchanged, and that shows the helpers behave the same.